When an order e-mail lists its items in the form the QuickBooks export reads, such as "Item:1 - Qty:2, Hammer, Price:$9.50", the Orders import does not put those lines in the order's Description. The colon makes each item line look like a labelled field, so it ends up in an Extra field. The export then has nothing to read. Item lines in this form should be collected into Description, one per line, just as unlabelled lines after "Items" or "Description" already are.

Separately, every form that adds rows on Mono should get the same new-row positioning fix from one place, instead of each keeping its own copy.

Today ImportData walks the e-mail line by line and branches on where the colon falls. A "Billing Address" or "Shipping Address" line switches the address block. A line with no colon (vColon = 0) is appended to Description, but only once vColumn has already been set to "Description" by an "Items" or "Description" label. Anything else is split into label and value. An item written as "Item:1 - Qty:2, Hammer, Price:$9.50" has a colon right after "Item", so it takes the labelled path. "Item" is not a known column, so each item line becomes one of the checkout's extra fields and claims the next free Extra slot. The description stays empty.

The least disruptive fix is to send any line that starts with "item:" (compared in lower case) down the same path as unlabelled lines. Before appending, I set vColumn to "Description", so an item counts even when no "Items" header comes before it. The existing appending code then joins each line to what is already in Description with vbCrLf. "Items:" does not start with "item:", so the header itself still behaves as before. Because vColumn stays "Description" after an item line, any unlabelled continuation lines that follow also join the description, which is what I want. Labelled lines such as "SubTotal:" still go through the label branch. I also update the summary comment to describe the item form.

The ListChanged handler in Orders is the same Mono workaround that also sits in ImageControl and SitePages. Mono's AddNew does not move Position to the new row, so code that fills the new row through Current or the bound boxes would write to the wrong row. Rather than keeping three copies, and adding more for ImportData's Options, CatExt and Locations sources, I make it one shared handler in SitePages that takes the BindingSource from sender. Each form attaches it with AddHandler in its Load, before Fill. A Handles clause cannot point to a shared method in another class, which is why the other forms need AddHandler. The per-form method in Orders goes away.

Tests should check two things. First, importing an e-mail whose items are "Item:1 - Qty:2, Hammer, Price:$9.50" and "Item:2 - Qty:1, Spade, Price:$12.00" gives a Description of exactly those two lines joined by vbCrLf, while the other fields still land in their columns. Second, the seeded orders should carry Description in this item form, so the export path sees realistic data.